Cutting the ribbon sometimes shows an interstitial ad too soon, or skips it when it should show. The time since the last ad is measured wrongly. When the low half of the saved time reads as a negative int, the gap comes out wrong. Once an hour or more has passed, only the leftover minutes count. An ad should show whenever at least four minutes have passed since the last one, and the logged gap should report the true number of minutes.

The last ad time is kept in two 32-bit halves, with ms_iADLastTime_1 as the high word and ms_iADLastTime_2 as the low word. Right now the low half is widened straight to long. If it is negative as an int, sign extension fills the upper 32 bits with ones. The OR with the shifted high word then gives a garbage, negative tick count, and iNow-iPrev turns huge. I'll cast the low half through uint first so it zero-extends before the OR. The second bug is that span.Minutes is only the minutes component, 0 to 59. A gap of 62 minutes reads as 2 and fails the ">= 4" check. TotalMinutes gives the whole gap.

The debug line should log the truncated total as an int. That way a test can match "spanValue.Minutes : 6x" for a saved ad time about an hour ago whose low half is negative. That case covers both fixes at once. The message text itself stays the same.